The step shapes in the embedded UI's progress bar break on machines where the number format uses a comma as the decimal separator, such as German or French locales. When a width or half-height is fractional, the arrow, notch and end shapes come out wrong or fail to parse. They should render the same way under every regional setting, because users in those regions see a broken bar.

Today the view builds each step's outline as a path-markup string with string.Format and hands it to Geometry.Parse. The three shapes, Middle, First and End, fill in width - 10, width, height and height / 2. string.Format with no provider uses the current culture. So on a comma-decimal locale a value like 20.5 is written as "20,5". Path markup treats the comma as a separator between coordinates, which means the numbers get misread or the parse throws. Whole numbers happen to work, which is probably why this went unnoticed.

The fix is to pass CultureInfo.InvariantCulture to each of the three string.Format calls, which needs a using for System.Globalization. I could instead build the geometry with a StreamGeometry or PathFigure and skip the text round-trip altogether. That is a larger rewrite, though, and keeping the markup means the shape comments still read directly against the strings. The default case returns Geometry.Empty and needs nothing. A test should run the shape builder under a culture such as de-DE with fractional dimensions and check that parsing succeeds and the bounds match the invariant-culture result.